On Mono, the program ends when the custom data grid paints an image column whose DataTable cell holds no image (DBNull). On .NET such a cell just paints empty. The grid should show an empty image cell on Mono too and keep running.

The custom DataGridView in MyDataGridView overrides OnCellPainting and handles scrolling. It does nothing special at formatting time, so a DBNull value from a bound DataTable reaches the painting path unchanged. Mono then tries to convert DBNull to Image while painting, and that ends the program. This probably surfaces now because the favourites filter removes rows and leaves image cells without images in the quotation grid, which the tests drive. I could catch the failure in OnCellPainting, but the conversion happens before painting. OnCellFormatting is where a value gets turned into its display type, so I'll handle it there.

After calling base, I step in only when nothing formatted the value yet (FormattingApplied is false), the value is DBNull and DesiredType is Image. In that case I set the value to null and mark the formatting as applied. A handler that already formatted the cell, and columns of any other type, stay untouched. A test should show that the grid paints an image column with a DBNull cell on Mono without failing and leaves the cell empty.